When the opponent's events stall for more than 3 seconds, the opponent slot skips ahead to a resync point, but it can land on a later resync packet than the earliest one that has arrived, so events get dropped for no reason. Also, a packet whose receive index is already behind the processed position is still stored. This leaves the replayed board out of step. Skipping should land on the earliest resync point, and stale packets should be discarded.

When RealTime.time - m_lastProcessTime exceeds 3.0f, the skip logic walks m_receiveList, peeks each packet's type with Decode2, and restores the offset. It then sets m_receiveIdx to the first entry whose type is 3, 7 or 8 and breaks. The first entry enumerated is not necessarily the lowest index, because this keyed collection does not enumerate in index order. So the slot can jump past earlier resync packets. I'll keep the peek-and-restore, drop the break, track the smallest matching key in a local that starts at -1, and assign m_receiveIdx only if some match exists. I'm not switching to a sorted collection because that would touch every place the list is used.

Separately, the duplicate check only asks ContainsKey. An index below m_receiveIdx, for example a late arrival after a skip, is still inserted and never consumed. I'll reject it with the same log. Tests should build opponent packets with out-of-order indices and check three things: after the stall, processing resumes at the lowest Map or resync index; a packet with an index below the current position logs and is ignored; the board rows match the expected layout.